When the inquiry e-mail fails to send, for example because the mail server can't be reached, the SMTP exception escapes TempSendMail. The loading indicator stays on screen, the player gets no error, and the flow breaks partway. A failed send should instead hide the loading indicator and show the send error, keeping what the player typed so they can retry. The mail server address is hard-wired to Gmail's host. It should be settable per scene, so the inquiry can be sent to a different server, such as a local test one.

Today TempSendMail turns on `loading`, builds the MailMessage, and makes an SmtpClient for a fixed Gmail host on port 587 with EnableSsl. It then calls Send with nothing around it. On success it turns `loading` off and clears `sentenceLabel` and `emailLabel`. If Send throws, none of that cleanup runs. The spinner stays up and the player sees nothing useful.

I'll wrap only the Send call and catch SmtpException. In the handler I turn `loading` off, call the existing ErrorMsg so the error panel shows, and return early so the fields and panels stay as they are. Catching every Exception would also hide real bugs in how the message is built, so I'm keeping the catch narrow. That narrowness has a limit: a failure that surfaces as some other exception type still escapes, which probably deserves a look later.

For the host, I'll add a public `smtpHost` field that defaults to the current value and can be set in the inspector or by scene setup. The port and STARTTLS stay the same. The inline comment should say "mail server" instead of Gmail. The doc comment now describes the new failure behaviour.

Tests should cover two paths. First, a successful send to a local server delivers the expected from, to, subject and body, and clears the fields. Second, with nothing listening, the send shows the Email_Error4 message that ErrorMsg presumably produces, `Loading` is gone, and `emailLabel` still holds the typed address.